Some CIM serialization code still writes JSON properties through the older ArcGIS.Core.CIM.JObjectExtensions helpers. Other calls in the same Serialize methods already use the shared helpers. Every JSON write, including external objects such as spatial references and units, should go through the one shared extension set, so serialization has a single path.

In this Serialize override, the data connections and metaData are already written with ArcGIS.Shared.Internal.CIM.SharedJObjectExtensions. The spatial reference is the exception: it still goes through JObjectExtensions.AddExternalObjectProperty. It is written as an external object because it lies outside the CIM type hierarchy. That split means one method depends on two helper classes, and any difference between the two AddExternalObjectProperty implementations could make the output depend on which one a property happens to hit. I route the call to the shared class's AddExternalObjectProperty with the same arguments.

I keep the external-object helper and do not switch to the CIM-object helpers, because the comment's reasoning still holds. The same switch applies across other CIM classes, such as units, distance units, zero point and scale units, and to the doc comments that point at JObjectExtensions.AddProperty. I should also check that the shared method handles a null value and applies the settings the same way the old one does. A test should round-trip an object that has a spatial reference and one that has none, and check that the JSON is unchanged.